The public `GetFileNames` method in `ScenarioImporter` and its coroutine spell their extension parameter as "fileExtention". That misspelling appears in the API, in tooling hints, and anywhere a caller passes the argument by name. It should be spelled "fileExtension" throughout, with behaviour unchanged.

`GetFileNames` starts `GetFileNamesCoroutine`, which fetches a JSON listing and keeps each entry whose `name` ends with a dot followed by the extension parameter. The parameter is misspelled in both signatures and in the `EndsWith` check. The cleanest fix is to rename it everywhere it appears so the filter logic stays identical. A wrapper or a second overload would just add clutter.

Parameter names are not part of the compiled call signature in C#, so positional callers are unaffected. A caller using named arguments with the old spelling would stop compiling. The project probably has few such call sites, but a search for "fileExtention" still needs to be run. The comment "called by punction above" has its own typo; I'll leave it for now. No new test is really needed beyond confirming that filtering still returns only names ending in "." plus the given extension.